Several enum comments in this file and its sibling enums carry bracketed tags such as "D7" and "D5". Nothing in the code explains them, so a reader cannot tell what they mean. Strip these tags and keep the explanatory text, so the comments read cleanly on their own.

In this enum, two comments introduce groups of plain values. One covers the values 362's radio button group names, such as ResizeEditing. The other covers the values 267's text-code variables name beside Next and Previous, such as AlternateNext = 6. Each ends with "(D7: no behaviour of their own here)". The tag points at something outside the code, so it tells the reader nothing. The useful part is the phrase after the colon, that these values have no behaviour of their own. I drop "D7:" and keep "(no behaviour of their own here)".

I am not moving the explanation into a doc file or a glossary. The comments already say what matters, so a cross-reference would add indirection for no gain. Only comment text changes. The enum members and their values, including Previous = PreviousVisual, stay exactly as they are, so nothing compiles differently and no test is needed. The sibling enums carry the same tags, D7 and D5, and they need the same cleanup for consistency. A final search for leftover "(D" tags is worth doing.